The dialog-answering tests in BrowserWindowTests and SearchTests each write the same inline lambda: remember the dialog's caption, then set its result. Only the last caption is kept, so a missed or extra confirmation prompt goes unnoticed. The tests should check the full sequence of captions, and the repeated boilerplate should go.

Today ClearDeletesTheFolderFilesOnlyWhenConfirmed answers the first Clear with a plain No lambda and records nothing. It answers the second Clear with a lambda that stores Dialog.Text in Question and sets Yes. So the test only proves that the second click showed "Confirm Clear Request". It never proves that the first click, which should leave all 7 files and 3 conversations, showed that prompt too. The search tests use the same shape: a Message string that is overwritten on every dialog.

I'll add a shared helper in the TestLogFolder module next to AnswerDialogs. It returns an Action(Of Form) that appends the caption to a list the caller passes in, then sets the given DialogResult. Passing one list through both Clear calls makes the test assert both captions in order, which pins down that each click prompts exactly once. A single string could hold only the last caption, and a counter would miss wrong captions, so a list it is. The search tests should move to the same helper and assert single-element lists, so they also catch a duplicate "Not Found" or "Invalid Pattern" dialog.